The lucky item currently has no single entry point that draws it on the shared canvas. Callers must invoke the title, prize picture and scrolling name list pieces separately. The item should be drawable in one call, given the canvas width and height, so the new canvas-based rendering can show a full prize.

The item class already has the drawing pieces. DrawTitle(width, height) writes ShowTitle through UI.Manager.Instance.Controller.DrawText into GdiScence.Cache, and there are a private ShowLuckyItemPicture(width, height) and a ShowScroll method. Nothing public combines them. The new Manager.Render clears a bitmap and calls schema.Draw with the canvas size, and the schema probably needs to draw its current item the same way. I am adding a public Draw(float width, float height) that runs title, picture, then scroll, in that order, so later steps paint over earlier ones. This keeps the private helpers private instead of exposing each one to the schema.

The file also imports Obremex.LuckyDraw.FrontEndToe and UI.drawer.ToeHandle, which this file appears not to need. I am dropping those usings, but I still need to check that no remaining code resolves a type through them. A test should render an item onto a canvas and confirm that the title, the picture and the scroll all appear, stacked in that order.